Several small defects in the settings model need fixing together. Copying settings from another preference drops the license file, so a copied profile loses that setting. Removing desktop or program-menu shortcuts leaves registry keys open. When a post-install step's executable is missing, the code logs an error and then tries to start it anyway. The CAD desktop shortcut's spec name is built from the ADT installation's product name instead of this model's own. The wanted outcome is a complete copy, keys released once they are used, no attempt to run a missing executable, and shortcut names that match the product.

The block that copies fields from a `preference` assigns `AdcInstallation`, `LicenseServer`, `LicensePort`, `ComponentTimeout` and the rest, but it never assigns `LicenseFile`. That value is quietly lost whenever a preference is copied in. The fix is one more assignment next to `LicensePort`. A test should pin this down by copying a preference that has a license file set and checking the value arrives.

`RemoveShortcutsInDesktop` and `RemoveShortcutsInProgramMenu` open a local-machine subkey through `_registryHandler.OpenLocalMachineSubKey` and pass it to `RemoveShortcuts`. Neither method closes it. The open call can probably return null, so I close with `shortcutsKey?.Close()` after the call. Inside the loop that walks subkeys, the `subKey` it opens is also never closed; I close it once its values are handled. A `using` block would be tidier. But `RemoveShortcuts` takes the key as an argument, and whether it keeps or closes the key still needs a look, so I close explicitly in the calling methods to keep the change small.

In the post-install step, `File.Exists(exePath) == false` logs an error and then falls through to starting a hidden `Process` on that path. The existing comment even admits the step "is started even when the file check above fails". That can only throw or misbehave, so I return after logging and trim the comment to say just that the step runs hidden and blocks.

`PrepareCadShortcutInDesktop` builds its spec name from `_adtInstallation.ProductName`. It should use this model's own `ProductName`, so the shortcut is named for the product being configured. Other shortcut builders in the file probably need checking for the same pattern.